Solution files should only load if they hold the types a solution actually uses; any other serialized object should be rejected with a SerializationException. Images converted to JPEG should also stay in JPEG format, so they are compressed as JPEG when saved.

Right now the binder resolves whatever type name a solution file names, so a file holding an unrelated object still deserializes. The JPEG conversion encodes to a memory stream, decodes it, then clones the bitmap to Format24bppRgb. That clone drops the Jpeg RawFormat, so saving the solution no longer compresses those images as JPEG. The decoded JPEG is probably already 24bpp RGB, so I can drop the clone instead of re-encoding later. On the binder side, I'll allow only this assembly, System.Drawing, primitives, string and decimal, plus arrays, List, Dictionary, KeyValuePair and the default string comparer built from them. Anything else throws SerializationException.

In the tests, I'll extend the round-trip test. It will write a file with a BinaryFormatter-serialized System.Version and assert that Solution.LoadFromFile throws SerializationException. In the conversion test, every converted image should still report Format24bppRgb and also carry ImageFormat.Jpeg's Guid as its RawFormat.